Cloning a FighterStats whose baseDamageReductions array was never assigned throws a null reference exception and aborts the copy. Cloning should succeed for fighters that have no base damage reductions, so such fighters can be duplicated like any other.

The clone routine copies the stat entries, then allocates a new DamageReductionModifierSV array sized to baseDamageReductions.Length and copies the element references across with Array.Copy. It never checks whether baseDamageReductions is null. When a fighter has no base damage reductions assigned, reading .Length throws. The copy then stops before the damageReductionEntries loop and everything after it. The array being unset is probably a normal state, for example when the field is left unassigned.

I'll wrap the allocation and the Array.Copy in a null check. When the source is null, the clone's field stays at its default, which is probably null too, so the clone mirrors the original instead of getting an empty array. The shallow, reference-only copy stays as it is. A test should clone a FighterStats with baseDamageReductions null and confirm that no exception is thrown and that damageReductionEntries is still copied. It should also clone one with a populated array and confirm the clone holds the same element references.